The "Refresh" button at the top of the Markets panel does not say what it refreshes, so users may think it refreshes prices or the open market. It should clearly say that it reloads the market tree, and the full label should fit on the button.

In the betfairTabPage setup, marketsRefreshButton sits docked left in selectMarketTopPanel, 70 wide, with the bare caption "Refresh". It sits beside marketSearchButton, also 70 wide, and the close label. In a trading UI, "Refresh" next to markets reads as if it refreshes odds. What it actually reloads is the tree inside leftPanel. Renaming it to "Refresh tree" fixes the meaning without any change in behaviour. A tooltip alone would leave the label ambiguous at a glance, so a clearer caption is better.

The longer text needs more room, so I widen the button to 90 and leave the search button at 70. Both buttons dock left inside a panel whose width follows My.Settings.marketTreeWidth. If a user has saved a narrow tree width, the close label docked right may overlap or crowd the buttons. That case should be checked visually at small widths. If any other code or docs refer to this button by the text "Refresh", they probably need updating too, and that still needs a look.